In campaign level fights the player cannot pinch-zoom the fight camera. The camera profiles keep their defaults, which do not allow player zoom, so the level's fight feels more rigid than it should. The fight camera in campaign fights should let the player pinch-zoom, both in the ordinary and the square camera profile. Separately, the hot seat and test fight sides start with no spells or cards. Their configured spells and cards should be resolved from the arena's effects database, the same way a map fight NPC gets its own.

Right now the level setup ends by calling BattleSetup.FightNpc, and nothing touches the CameraSettings the level spawns with its cameras. Its fightCamera and fightSquareCamera profiles keep their defaults, and those defaults do not allow player zoom. Inside FightNpc, the spell and card lookup is inline. For each name in side.Spells and side.Cards it asks arena.Effects.getSpell or getCard, keeps the non-null results, and sets availableSpells and availableCards on the FightPropertiesNPC. A null arena produces empty lists.

For the zoom, I'll go through Engine.AllGameObjects after the fight NPC is built. For every object that has a CameraSettings component, I overwrite both profiles with a fresh CameraProperties that has allowPlayerZoom set from a new GameData flag. Searching is better than hard-wiring a reference, because the CameraSettings comes from the level's camera build, not from this method. This replaces the whole profile objects rather than editing their fields. That is acceptable only because the profiles otherwise keep their defaults; I should check that nothing earlier writes other fields into them. The multiplayer scene builds its own CameraSettings with the same two profiles, and there the loader spawns no other one. So the flag lives in GameData and both places read it.

For spells and cards, the multiplayer scene needs the exact same lookup for its four holders: HotSeatsData/Player1 and Player2, and FightTests/Player1 and Player2. I'll pull the loop out into a public static SpellsAndCards that takes the props, the side and an EffectsDatabase. FightNpc then calls it, passing arena.Effects, or null when there is no arena. Taking the database instead of the arena keeps that null case in one place and lets the caller pass whatever database it has. Names the database does not know are skipped quietly, as they are today. The hot seat sides gain a "Strength" and a "Plague" card, so those names must exist in the database or the lists stay empty with no warning.

Tests should pin down three things. After a campaign level loads, the CameraSettings' fightCamera and fightSquareCamera both have allowPlayerZoom set to true. The multiplayer scene's holders end up with availableCards that contain the named cards. An unknown spell or card name is dropped, not inserted as null.